Looking up a TPM-backed key that lives only in the machine key store fails. The code first tries the user key store. If that throws, it is meant to retry in the machine store, but the retry asks for the same user context again. Machine-wide keys are therefore never found, and reading their key parameters fails. Keys stored per machine should load the same way per-user keys do.

While in this code, the seal, unseal and quote wrappers should lose their redundant casts. An overstated comment on the "container already exists" error code should be trimmed.

The key-parameter lookup calls icsp.AcquireContext(keyName, ...) inside a try. In the catch, commented as "try machine storage", it calls AcquireContext again with KEY_USAGE_SIGNING. That value describes what a key is used for. It is not a context-acquisition flag, so the fallback never selects the machine keyset. A key held only at machine level fails the lookup, and GetProvParam(keyNumber) never runs for it. The fix is to pass the machine-keyset flag. The class already defines CRYPT_USER_PROTECTED (0x2), CRYPT_NEWKEYSET (0x8) and CRYPT_DELETEKEYSET (0x10). I add CRYPT_MACHINE_KEYSET as 0x20 beside them, which is the standard CryptoAPI value, rather than scattering a literal. I keep the user-first order, so keys that resolve today resolve the same way.

The seal, unseal and quote wrappers cast every byte[] argument to Array, and the seal and unseal wrappers cast the result to Array before casting again to byte[]. A byte[] already converts implicitly to Array, so the argument casts add nothing. Casting the interop return straight to byte[] behaves the same. In QuoteWithKeyEx the tbqArray and quoteArray out locals stay typed Array, because the out parameters need that type. They are still converted to byte[] afterwards. This is purely readability, and the calling convention is unchanged. The same kind of cleanup, dropping unused locals and needless casts on trustKey, happens elsewhere in the service code.

The NTE_EXIST doc comment claims GenerateKey checks it to avoid deleting a container it did not create. I don't want a comment that must be kept in sync with another method's behaviour, so I trim it to say what the constant means. Whether GenerateKey still behaves that way is a separate question that probably deserves a look.

Tests should pin down three things. A key present only in the machine store is now found, and its provider parameters are returned. A key in the user store is still found on the first attempt. Seal followed by unseal under unchanged PCRs still round-trips the plaintext, and quoting still fills tbqData and returns a signature. Those last checks confirm the cast cleanup changed nothing at the interop boundary.